The deck on Lyngbakr's back has a heightmap and a material but nothing physical, so raycasts pass through it, hits on his body don't register, and nothing stands on it. The deck should behave as solid ground covering his body's span.

Right now this setup method gives the deck its heightmap material, made with DeckLook.MakeMaterial from the vanilla zone prefab's Heightmap when one exists. After that nothing on the GameObject collides, so ray tests, weapon hits and support have nothing to resolve against. The simplest fix is one BoxCollider on the same object. It spans the body footprint, 2·LyngbakrBody.HalfWidth by 2·LyngbakrBody.HalfLength. Vertically it runs from the lowest to the highest CellHeight across the land cells, centred between them.

I'm taking a box over a mesh or terrain collider built from the heightmap because it's cheap and doesn't need rebuilding when cells change. The downside is that the top face sits at the highest cell, not on the actual surface, so a bumpy deck will feel flat at its peak. That is probably fine for now.

If `land` is empty I fall back to a 0 to 1 range, so the box still has height. If every cell has the same height, high minus low is zero and the box is flat. That may be too thin for support, and I'll need to check it.

A test should pin down that the box's size and centre match the extremes of the land cell heights and the body's half extents. It should also check the empty-land fallback.